The achievement unlocks in the final score screen do nothing useful today. Each of the nine achievement methods (beginner, proficient and expert, three tiers each) reports progress against a placeholder string like "YOUR_ACHIEVEMENT_ID_BEGINNER_1" instead of a real Google Play Games achievement ID, so no player ever actually earns an achievement. The methods should report against the project's real configured achievement IDs, so that reaching a threshold unlocks the matching achievement on the player's Play Games profile. A typo in an ID should be caught when the project builds, not silently fail at runtime.

Right now achBeginner1 through achExpert3 each call Social.ReportProgress with a literal placeholder ID and progress 100.0, with an empty callback that ignores the result. The structure is fine: 100.0 is meant to unlock the achievement outright. The only fault is the ID. The service doesn't recognise the placeholder strings, so every report fails, and because the callback discards the success flag, nothing shows the failure.

I could paste the real ID strings from the Play Console into each call. But the Play Games plugin setup probably generates a GPGSIds class with a constant for each achievement. If I reference GPGSIds.achievement_beginner_1 and its siblings, the IDs stay in one place that is regenerated when the resources are re-imported, and a wrong or missing name becomes a compile error rather than a silent no-op. That is why I prefer the constants over new string literals. I still need to check that GPGSIds really has all nine members under exactly these names. If the console resources name them differently, the generated identifiers will differ too, and I should use whatever the generated file contains. Nothing else in these methods changes. The progress value stays 100.0 and the callbacks stay empty. How the callers pick which tier to unlock is untouched.

This is hard to unit test because Social.ReportProgress goes to the platform. The useful checks are that the file compiles against the generated class, and that on a signed-in device each tier's threshold unlocks the matching achievement and no other. Swapped IDs, such as beginner_2 used in achBeginner3, would compile fine, so each method needs a manual check against its name. Logging the callback's success flag would help that on-device test, but that is a separate change.